The dropdown-menu mouse-wheel helper relies on a compiler/runtime feature for reaching private ToolStripDropDownMenu members that some of the frameworks this library targets do not provide, so the helper cannot build or run there. Wheel scrolling in long context and dropdown menus should work on every supported target, using the same private members: the scroll-buttons check, scrolling by a delta, and repositioning the scroll buttons. It should still fail loudly if the framework renames those members.

Right now the helper declares three extern methods marked with UnsafeAccessor: GetRequiresScrollButtons binds to get_RequiresScrollButtons, ScrollByDelta to ScrollInternal, and UpdateScrollButtonLocations to the method of the same name. That attribute only exists in newer runtimes, probably .NET 8 and later. So on older targets the file does not compile at all, and the scrolling behaviour is lost there. The using for Windows.Win32.Graphics.Gdi also looks unused in this file, and I will drop it as well.

I will keep the three method names and signatures, so callers stay unchanged, and back them with plain reflection using a shared BindingFlags constant for non-public instance members. Reflection works on every target. For ScrollInternal I pass an explicit parameter list of one int, and for UpdateScrollButtonLocations an empty one, so that an overload, if one exists, cannot make the lookup ambiguous. The property getter needs no parameter list. I use new[] and Type.EmptyTypes rather than newer syntax so older language versions accept the code. If a member is renamed, GetMethod returns null and the call throws, which keeps the promise in the doc comment that the helper fails rather than silently doing nothing. Every call repeats the lookup. Wheel events are not frequent, so I won't add caching unless it shows up as a cost.

A test should open a dropdown menu tall enough to need scroll buttons and check three things on each target framework. RequiresScrollButtons should read true. A wheel delta should move the items. The scroll buttons should be repositioned afterwards. A separate check that all three lookups resolve to non-null members would catch a rename early.